The phone test harness has no simple way to cover the match screen. A test cannot start as a user who is already signed in, read the view model of the page on screen, press a button by its visible text, or answer the dialogs the app raises ahead of time. Without these, the match tests cannot be written: world and local profiles, the refresh, the alert when there is no position, and a guest picking a profile. The tests should stay short and readable.

Today the harness can start the app, wait for a screen or a log line, and tap a button by the name of its command, through Tap. Tests that need a signed-in user have to create one on the server and sign in by hand, and even then the app is still showing what it showed before the sign-in. So I am adding StartSignedInAsync. It makes a user with CreateUserAsync under a fresh NewEmail, starts the app, signs in through SignInAsync the way the log-in page does, and starts the app again so the first screen is what a signed-in user sees. It returns the user's id so that tests can leave that user out of the profile lists. The gps defaults to Paris, so the "local" profiles match the Paris users the tests create.

Model<T> casts Screen.BindingContext, so a test can read MatchViewModel directly and does not have to dig through views. WillAnswer puts answers into the queue in DeviceScreen.Answers, which lets a dialog such as the "no access to your position" alert be dismissed without blocking. Tap only works for buttons that have a command, so I am adding Click(text). It walks the logical children with a recursive Descendants and picks the first enabled Button with that text. It runs on the main thread, like Tap, and it copies the children with ToList while walking, so a change to the tree mid-walk does not throw. The new MatchTests pin down each part: who is in the world list and the local list, that a refresh picks up a user added later, the alert when the position cannot be found, and a guest being sent to sign up.